Level XML files now write the umbrella colour and lizard colour settings under different attribute names, "umbC" and "lizardCol". The level model still reads "umbrellaColor" and "lizardColor", so those values are dropped and fall back to -1. The model needs to read and write the new names so these settings survive a load-save round trip.

The level settings class maps each field with an XmlAttribute. Today umbrellaColor is bound to "umbrellaColor" and lizardColor to "lizardColor". When a file carries the colours under "umbC" and "lizardCol", XmlSerializer ignores the unknown attributes, so both fields keep their default of -1. No error is raised, which makes the loss easy to miss. The fix is to change only the attribute names and leave the C# field names alone. Code elsewhere refers to umbrellaColor and lizardColor, and it keeps working as is. Neighbouring attributes such as "lizardStartColor" and "cellphoneColor" keep their names.

The catch is that XmlAttribute allows one name per field. Existing files that still use the old names would load with -1 unless they are converted or a fallback is added. I need to check the level assets and any editor or exporter code that writes these names. A test should deserialize XML containing umbC="2" and lizardCol="3", assert that both fields are set, and confirm that serializing writes the new attribute names.